The `MokuRange` constructors pass their info object to the base class through explicit casts, including a cast through `object`. That hides type mismatches from the compiler, so they only show up at runtime. Selection ranges should hand over their drillable info object with the compiler checking the types, and behave exactly as they do now.

Today the public `MokuRange` constructor takes an `IMokuDrillable` and casts it to `(object)` and then to `IMokuInfoObject` before calling base. The private copy constructor casts `other.infoObject` to `IMokuInfoObject` as well. Casting through `object` turns off the compiler's check completely. If the drillable type ever stops being an info object, the code still compiles and only fails with an invalid cast when the range is built. The info-object interfaces are being reworked around this, so the drillable should now be directly usable where the base constructor expects an info object.

I prefer passing the argument straight through. Keeping the casts or adding a base overload would keep the hole open. I still need to confirm two things in the base class: that its constructor parameter accepts `IMokuDrillable` directly, and what type the `infoObject` field has, since the copy constructor relies on both. Everything else in both constructors stays as it is, including `sign` defaulting to INCLUDING and the shared operator support. A test should build a range from a drillable and then copy it. It should check that the copy keeps the same info object and the same sign.